Some of the Unity bridge code uses cryptic local and parameter names like `a`, `strt`, `p`, `p2` and `crteobj`. It also keeps dead "use" locals that exist only to silence warnings. This makes view creation and type lookup hard to read. Rename these to descriptive names and drop the dead locals, with no change in behaviour.

In `Unity`, the view-creation wrapper reads the "backgroundColor" entry from `properties` into a local called `a`. It null-checks it and does nothing further before delegating to `unity.createView`. `getAppCodeType` takes a parameter called `strt` and compares it to each type's `Name`. Neither name says what it holds. I'll rename them `backgroundColor` and `typeName`. The logic stays the same, including the quirk that matching is on the simple name only, so the first assembly added wins on a name clash. That is worth keeping in mind, but it is not something to change in a rename.

The XIB loader does the same kind of thing. `p`/`p2` become `property`/`field`, and `crteobj`, the result of `getAppCodeType`, becomes `customClassType`. I'm also removing the `viewId`, `viewObj`, `subview_id`, `subview_obj` and `t` locals that exist only to be passed to `UseWarning.use`. Nothing reads them, though `UseWarning` may still have other callers. This is a pure refactor. Existing XIB-loading and custom-class tests should pass unchanged, and a lookup of a known type name by `getAppCodeType` should still return it.